The prefs override class in the Utilities namespace is hard to read and review. Its async getter wraps every return in a redundant interface cast. Its coroutines cast yielded task markers to object for no reason. The Delete method returns a boolean named only "flag". The result setter copies values into throwaway locals before invoking the completion callback. The sibling unsaved-prefs class has the same kind of noise. I want both classes cleaned up so they read as ordinary hand-written C#, with no change at all to behaviour, return values or threading.

Right now `GetAsync<T>` in `PlayerPrefsOverride` does four things. It serves cached values from `_cache`. It returns `defaultValue` when `PlayerPrefs.HasKey` is false. It reads int, string, bool and float directly. Otherwise it schedules `ReadAsync<T>` on the main thread through `_scheduler.Execute`. Every return is wrapped in `(IPrefsGetAsyncResult<T>)`, and the scheduled coroutine is cast to `(IEnumerator)`. `SaveAsync` and `ReadAsync` yield `(object) new TaskMainThread()` and `(object) new TaskBackgroundThread()`. `Delete` stores `PlayerPrefs.HasKey(key)` in a local called `flag`, deletes the key, drops it from the cache and returns that local. The `Result` setter of `AsyncResult<T>` copies `Completed` and `value` into locals and then calls `ActionExtentions.SafeInvoke<T>`.

None of this is wrong. It is just noise. `PlayerPrefsOverride.AsyncResult<T>` is returned as `IPrefsGetAsyncResult<T>`, so it evidently converts to that interface, and the upcast can be implicit. `ReadAsync` already returns `IEnumerator`. A `yield return` inside an `IEnumerator` iterator takes any object without a cast. Renaming `flag` to `hadKey` states what the existing comment already says: the result reflects PlayerPrefs only, checked before deletion. I keep that ordering. The check still happens before `DeleteKey`.

For the setter, I pass `this.Completed` and `value` straight to `SafeInvoke`. Reading the field into a local is sometimes used to take a snapshot of a delegate against concurrent unsubscription. Here, though, the field is read once in either form, and it is passed by value as an argument. So the snapshot semantics are the same. `IsCompleted` is still set before the callback fires, and `_result` is still assigned first.

I could go further, for example by collapsing the type branches into a dictionary or by using pattern matching. I won't. The goal is readability with zero behavioural risk. Restructuring the dispatch would change the order in which types are checked, which would need real review. The thread hop comments stay where they are, since they explain why the read begins on the main thread. In the companion `PlayerPrefsUnsaved` class, `Get<T>` drops an intermediate `object obj` and cast, because `Deserialize<T>` presumably returns `T`. `GetAsync` renames `obj` to `value` and loses the same interface cast. I'll still check that `Deserialize<T>` really returns `T` there, because if it returns `object`, dropping the cast would not compile.

The compiler is the main safety net here. Each removed cast has to be an identity or implicit conversion, or the build fails. Existing tests should still hold, and they should pin down a few things:
- `Delete` returns true only when the key existed in PlayerPrefs. It returns false for a key that is only in the cache.
- `GetAsync` returns cached values, defaults and primitive reads as already completed.
- A non-primitive read completes later and fires `Completed` exactly once with the deserialized value.